The send-feature calibration view no longer builds against the current config-element API. `GenerateXml` on `IConfigElement` now hands its result back as an out parameter, not a ref one. The HFK and DMSS mode XML should still be generated and passed to the mode control as before.

Right now the view finds the HFK and DMSS config elements in `configParam.ElementsList` by name. It calls `GenerateXml(ref ...)` on each one, into `_hkgConfigElement` and `_DMMSSConfigElement`. If a result is non-null, it goes to `_modeControl.SetModeXmlElement` at index 0 or 1. The method's parameter is now out, so the ref call sites are the problem. I switch both calls to out and leave everything else alone. That is the smallest fix. I avoid copying into a local or adding an overload, because the field is only ever written by this call anyway.

With out, the old field value is never read by the callee, so nothing depends on it being set beforehand. I keep the null checks, because the method may still assign null. Other calibration views in other plugins need the same change, and some also need the renamed `CALIBRATION_MODE`, `CALVIEW_STATUS` and `ERROR_CODE` values. I still need to check this file for old enum names elsewhere. A test should confirm the build succeeds, that both elements reach the mode control at indices 0 and 1, and that a missing or null element is skipped.